This list control accepts a path string to choose which collection it shows, but one of its code paths treats any non-empty path as the device configuration's mismatched-attributes list. When the control is used with the "SelectedZoneItems" path, it casts the data context to a registry object and a device configuration that are not there, and it fails. The control should recognise "SelectedZoneItems" as well as "Data.MismatchedAttributes" on every path, the same way OnDataContextChanged already does. It should also cope when no items source results, instead of crashing when it sets up the dispatcher delegate.

In the branch where PathString is non-empty, the code assumes the path means mismatched attributes. It casts DataContext to RegistryObject and its Data to Device.Configuration, then reads MismatchedAttributes. The task says OnDataContextChanged recognises two path values, "Data.MismatchedAttributes" and "SelectedZoneItems". So a control configured with "SelectedZoneItems" probably hits a null reference or a bad cast here, because its data context is not a registry object carrying a configuration.

I'll check PathString explicitly for each of the two values. For "SelectedZoneItems" I'll create a one-way Binding from DataContext on that path to ItemsSourceProperty, then take _RegistryObjects from the ItemsSource that results. This mirrors what OnDataContextChanged does, and a binding keeps the list current if the selection property is replaced. Reading the property once would not. An unrecognised path now leaves _RegistryObjects unassigned in this branch instead of assuming mismatched attributes.

Both new branches can leave ItemsSource null. The binding may not resolve yet, and an unrecognised path assigns nothing. After that, the code reads ItemsSource.Dispatcher_CollectionChanged unconditionally. I'll guard that check with a null test in both places where the first control installs _DispatcherAction. GetDefaultView with a null source probably returns null, so _DefaultView still needs a look for later use. A test should pin down three cases: "SelectedZoneItems" shows the bound collection and sets the dispatcher delegate, "Data.MismatchedAttributes" behaves as before, and a null source does not throw.